On a device whose decimal mark is a comma, such as one set to German, the in-game metre count goes wrong. The player passes the 1000 m mark, but the bonus time and the next map curve do not come when they should. Distance handling has to give the same result whatever the device's regional settings are, so players in those locales get the same run as everyone else.

The in-game test for the 1000 m mark today plays under whatever culture the test host has. It checks that the curve shader is set, waits for TimePlusMark to show, then checks that playerMove.meter is between 980 and 1000 and that the time went up by 10 over the value captured just before the mark. Somewhere in the distance path the game probably formats the metres as text and parses them back, or parses a value using the current culture. With a comma decimal mark that round trip misreads the number, so the mark is reached late or never. The game code that does this still needs a look to find the exact spot. Making it culture-invariant is the fix; the shared game flow stays as it is.

The test has to run the Play loop under de-DE so it reproduces the bug. I set CultureInfo.CurrentCulture around only that call, inside try/finally, and restore the old culture afterwards. Otherwise later assertions and the other tests sharing the fixture would run under German settings. The existing asserts then pin down the outcome.